The checklist XML code in ChecklistItem and Checklist has a lot of leftover clutter. It imports namespaces it never uses, including ODBC, Windows Forms and a registry alias. Locals are declared, set to null, and only then given their real values. Casts and conditional expressions add nothing. This makes the reading, writing and saving of checklist answers harder to follow and maintain than it needs to be. I want these methods tidied into plain, idiomatic C#. The behaviour of menu-item parsing, answer reading and writing, and saving to Melrefen must stay exactly the same.

The methods in question are ReadMenuItemFromXml, ReadAnswerFromXml, WriteAnswerToXml, GetQuestionIdFromAnswer, WriteAnswersToXml and Checklist.SaveToMelrefen. They all follow the same pattern. Each declares its locals at the top and nulls or zeroes them explicitly, and only later assigns the value it actually uses. Intermediate strings like `s` exist only to be passed once to MenuItems.Add or SetAnswerValue. SaveToMelrefen keeps a separate `thisItem` variable and copies the foreach variable into it on every pass. SetTypeCode casts the literal 0 to short, which the compiler does on its own. The Editable assignment wraps a comparison that is already a bool in `? true : false`.

None of this is a bug. It is noise that hides the logic. My approach is to declare each variable where it is first assigned and to inline the single-use temporaries. I'll name the foreach variable `thisItem` directly, so the loop body in SaveToMelrefen reads the same as before. In WriteAnswersToXml I keep `n` and `res` declared up front, because they are used later in code I'm not restructuring. Only `doc` and `AnswerListElem` move to the point where they are created.

I also want to drop the usings for System.Data.Odbc and System.Windows.Forms, and the `Config = Microsoft.Win32.Registry` alias. This class is partial, but using directives apply per file, so nothing in another part of ChecklistItem can rely on them. What still needs checking is that nothing in this file uses an OdbcXxx type, a Forms type or `Config.`. The build will confirm that immediately. I'm keeping System.Globalization and System.Collections.Generic, since I'm not sure they're unused here.

I considered going further. I could replace the FirstChild/NextSibling loops with foreach over ChildNodes, or LINQ. I could turn the TypeString chain into a switch. I'm deliberately not doing that. Those are real semantic rewrites with their own edge cases, for example enumerating while the tree changes, or ordering and duplicate handling. This pass should be mechanical enough to review at a glance, with identical behaviour. The sibling loops stay exactly as they are, with only the declaration folded into the initializer.

Edge cases to think about are ones where scope or timing could shift. In WriteAnswerToXml, AElem moves inside the `if (s != null)` block. It was only ever used there, so no element is created or appended when GetAnswerValue returns null, same as before. In SaveToMelrefen, `ret` still starts at 0 and the early exit on a non-zero return is unchanged. Empty or null Items still return 0. Passing `Module1.Xml_LesString(n)` inline still calls it once per matching node, in the same order.

For tests, it is worth round-tripping an answer. WriteAnswersToXml should produce an AnswerList with Version "1.0" and one Answer per non-null value, with QuestionID and Value children. Reading that back through ReadAnswerFromXml should restore the values. A ListData node with several ListText children should fill MenuItems in document order. Editable should be true exactly when the stored long is non-zero. SaveToMelrefen should stop at and return the first non-zero item result.